When building the outbound bill query lines, merging a quantity into an existing line that has the same item and inbound batch is done in a roundabout way. The list is scanned once to check for a match and then scanned again to find and update it. The merge should do a single lookup and produce the same totals, so the code is easier to follow.

Right now, for each apply record, the code takes the first entry of lstTemp as item. It calls temp.Exists with a predicate matching ItemId and InBatchId. If nothing matches, it builds a new CKBillInfoQry. Otherwise it loops over temp again with a foreach, repeats the same comparison, adds apply.DrugNum to the first match and breaks. The predicate is written twice, so the two copies could drift apart, and the list is walked twice whenever a match exists.

I'll use temp.Find with that predicate once, keep the result, branch on whether it is null, and add apply.DrugNum directly to the found line. Find returns the first match, which is the same element the foreach would have reached before its break. Because CKBillInfoQry is a class, the change to DrugNum sticks to the element in the list. The new-line branch stays as it is. A test should feed two apply records with the same ItemId and InBatchId and check that there is one line with the summed DrugNum. A second test should use a different batch and check that two separate lines come out.